Saving a traverse job and loading it again does not reliably give back a traverse job. The loader keys on a hard-coded root element name that may not match what the traverse job writes. Loading should recognise exactly what the traverse job writes, so saved traverse jobs round-trip.

The loader picks a job type by comparing the document's root element name. For most job types it compares against that class's own XmlNodeName, but for traverse jobs it compares against the literal "SurveyGyroJob". If TraverseJob writes its root under its own node name and that differs, the document matches nothing and falls through. The literal is also ambiguous, because the gyro job readers now look for a child element named "SurveyGyroJob" for their base data. I will compare against TraverseJob.XmlNodeName, as the neighbouring branches do, rather than keep a second copy of the string. The "TapesJob" branch stays a literal for now.

One edge case needs a look. If TraverseJob.XmlNodeName is not "SurveyGyroJob", files already saved with that root probably stop loading as traverse jobs, so I should check whether such files exist. The many ReadXML methods that now look up SurveyJob.XmlNodeName only work if each WriteXML emits a child with that name, so I need to check each one. A test should write a TraverseJob, pass the XML through the loader, and assert that a TraverseJob comes back with its base fields intact.